Panel IDs are referenced in several inconsistent ways across the client. Some code uses flat constants like UIConst.MAIN_PANEL, some uses UIPanelName, and some uses EUIID or UIPanelType. The team gift box code in this file still uses the old flat constants for the main panel and the team gift box panel. Every caller should look up and show panels through one shared set of stage panel IDs, so that lookups and registrations agree.

Right now OnTeamGiftBoxResponse and the ShowEff coroutine both get the MainPanel by calling GetUIPanel((int)UIConst.MAIN_PANEL). When selfRank is 0, the response handler opens the gift box view with ShowUI(UIConst.TEAMGIFTBOX_PANEL, GuildBattlePreparePanelType.TeamGiftBoxTip, MainUI). Other files are moving their GetUIPanel, ShowUI and HideUI calls over to UIConst.StagePanelId. The stage that registers panels is being rewritten at the same time, so it probably registers panels under the new IDs too. If this file keeps the old constants, the lookup could return null. Then the unguarded cast would pass the null through, and the mainPanel.homePanel.teamGiftBoxBtn access would throw. The handler's comment already says it assumes the main panel exists.

So I switch both main panel lookups to (int)UIConst.StagePanelId.MainPanel, keeping the int cast the GetUIPanel call already uses. The gift box show uses (short)UIConst.StagePanelId.TeamGiftBoxPanel, which matches the short cast the reward panel code now uses with ShowUI. I keep the parent type and the TeamGiftBoxTip argument. I'm not adding a null guard here; that would be a separate behaviour change. I still need to check two things: that StagePanelId defines TeamGiftBoxPanel and MainPanel, and that the gift box panel is registered under that ID. A test should confirm that a TeamGiftBox response with selfRank 0 opens the panel, and that ShowEff finds the main panel and updates teamGiftBoxBtn.